The auto-run block settings form names the two ends of a block with the bare labels Zero and One. Other dialogs use their own labels for the same ends, so the same end appears under several names across the project. Anyone reading the auto-run form has to work out by hand which physical end "Zero" is, and that matters most in the exit settings, which are deliberately shown crossed between columns. The form should use the same descriptive end names as the rest of the editor. Every setting must still load from and save to exactly the same end as it does today.

The selection handler fills both columns of the form from the selected `AutoRun_Block`. Each `CheckedChanged`, `TextChanged` or `ValueChanged` handler writes one control back to the block. Every one of these calls passes `Block.BlockEnds.Zero` or `Block.BlockEnds.One`. Column 0 normally means `Zero` and column 1 means `One`. The exceptions are `BlokWyjazdowy`, `WymaganaRezerwacjaWyjazdu` and `PokazWMenu`: the load code and their save handlers both cross them, so column 0 shows end `One`. A comment above the block records this and warns that load and save must stay paired.

The problem is readability, not behaviour. `Zero` and `One` say nothing about where the end lies on the board. The block's own properties already speak of a "LeftBottomEnd" in names such as `SpeedOnPassingBy_ToLeftBottomEnd_LimitType`. The other editor forms are moving to `RightTopEnd` and `LeftBottomEnd` as well. This form should match them, so the same end has one name everywhere.

The mapping I use is `Zero` to `RightTopEnd` and `One` to `LeftBottomEnd`, applied at every call site in this file. The simplest approach, and the one that keeps the diff reviewable, is a mechanical swap of the member name. That means the load line and the save handler for each control change together. The crossing for the three exit settings must survive untouched. Column 0 of `BlokWyjazdowy`, `WymaganaRezerwacjaWyjazdu` and `PokazWMenu` becomes `LeftBottomEnd` in both load and save, and column 1 becomes `RightTopEnd`. I considered un-crossing them while I am here, so that column 0 is always `RightTopEnd`. I am not doing that: it changes what the user sees and which end is written, and this task is naming only. I also leave the explanatory comment as it is. It still speaks of ends "One" and "Zero", which a reader now has to translate, so it probably deserves a wording update later.

The correctness of the rename rests on the enum itself. `RightTopEnd` must carry the same underlying value that `Zero` had, and `LeftBottomEnd` the same value as `One`. Otherwise stored layouts and the indexers in `AutoRun_Block` would silently read the other end. I still need to check the `BlockEnds` definition to confirm this. I also need to confirm whether the old names remain as aliases or disappear. If they disappear, every other user of `Zero` and `One` in the project has to move in the same step, or the build breaks.

Some details must not change. The file mixes `WelraTix.Block.BlockEnds` with plain `Block.BlockEnds`, which the handlers and the four `ProbujBezZatrzymania` loader lines use, and I leave that qualification as it is. The wait-time handlers both read back and write the same end inside a single `Try`, so both references in each handler must change together. The mutual exclusion between `NieZatrzymujSie` and `ProbujBezZatrzymania` works on control state only, not on ends, so it is unaffected. `ExclusiveToAutoRun` has no end argument and needs no change.

A test should pin down the round trip for each setting. Set distinct values on `RightTopEnd` and `LeftBottomEnd` of a block, select it in the form, and assert which control shows which value, including the crossed layout of the three exit settings. Then toggle each control and assert that only the intended end changed. A further check that the enum values for the two new names match the old numeric values would catch a mismatched mapping before it corrupts saved data.